Several places each build an animation clip by hand and attach it to the object's Animation, adding that Animation when it is missing. Each copy repeats the same steps, so they can drift apart. I want one shared way to make an object's clip, used everywhere.

Today Menus.Animation gets or adds an Animation on the object, creates an AnimationClip with the given name and length, calls AddClip, and builds an AnimationNode from the two. Scene does the same thing for AnimationClip fields and for empty AnimationNode fields, both with length 0.25f. Palettes does it for player nodes with length 0.5f, but there the AddClip call comes after the events are added. Four copies of one idiom means any fix to how a clip is registered has to be made four times.

Scene is where wiring already lives, so I put the helper there: Scene.Clip(go, name, length), along with a small OwnAnimation for get-or-add. Menus then calls Scene.Clip and reads the Animation back with GetComponent. That read is non-null because Clip has just ensured the component exists.

One ordering change needs checking. In Palettes, AddClip now runs before the AnimationEvents are added to the clip. Adding events after the clip is registered probably still works, but I should confirm it.

A test should check three things:
- the node's animation is the object's Animation;
- the clip has the requested name and length;
- the clip is retrievable from that Animation by name.